Two problems with the saved settings file. A database password containing characters like & or < probably leaves a configuration that cannot be read back. Also, the payment-card "use" setting is always off after loading, so users must re-enable it every start. Both should persist correctly.

When loading settings, the block that reads the payment-card values (ending with Global.sPC_MerchantId from emPcMerchantNumber) unconditionally sets Global.bPC_Use = false. That discards whatever state the flag had just before, probably a value taken from the file or one the user chose. Dropping that assignment lets the flag keep its value. I should check how bPC_Use is set elsewhere, so that it still has a sensible default when the file lacks the element.

On save, Global.DB_PWD goes straight into CreateNode for emPwd, while the other database fields do not get special treatment. If CreateNode writes its text as markup, probably through InnerXml, a password with &, < or quotes produces malformed XML or an altered value. I will wrap only the password in System.Security.SecurityElement.Escape instead of rewriting CreateNode, which would touch every node. The risk is double escaping: if CreateNode actually uses InnerText, the stored value would come back with entities in it. I need to confirm that before going ahead, and also confirm that the load path reads emPwd through InnerText so the entities decode. A test should save and reload a password such as a&b<c"d and get the same string back. It should also check that bPC_Use survives a save and reload round trip.